The schedule editing page no longer builds. Its code-behind refers to controls such as the name and description fields, the start date picker, the pickers and the drawing canvases, but the compiler cannot find them. The page needs to compile and behave as before.

NEGrafiki2 has a hand-written partial InitializeComponent that builds the page in code. It starts by wiring Appearing to ContentPage_Appearing. The other part of the class uses many controls by name: GrafikNazvanie, GrafikOpisanie, datePickerNachaloNew and PickerDenPoShabNew when saving a new or edited WorkGroup, and probably the three GraphicsView canvases, the layouts, labels and buttons elsewhere. Nothing generates backing fields for those names, so every reference is an unknown identifier.

The fix is to declare each control as a private field in the same partial file as InitializeComponent, so that method can assign them and the rest of the class can read them. Local variables inside InitializeComponent would not be visible to the handlers, and moving the declarations into the code-behind would split the UI definition across two files.

There is one risk. A field that InitializeComponent never assigns stays null and fails only at runtime, so I still need to check that each declared name is assigned there and that the types match how they are used. For example, the start date is read through Date.Value, and both GrafikNazvanie and GrafikOpisanie are read through .Text.

A test should construct the page with the now-optional argument, confirm that these fields are non-null after construction, and run the add path so the values from the date picker and PickerDenPoShabNew are read without errors.